The windows that work with absence calendar entries (the planner lists, the entry overview, the employee editor with its payments tab, series and group entries) need more from a calendar entry than it offers today. Entries cannot be sorted. An entry cannot be copied for another user. Its deputies cannot be listed in order. There is no way to tell whether a given user partially approved it, whether its month is closed, whether it is a from/to overtime period, or where time data must be recalculated from. The entry should answer these questions itself, so each window stops rebuilding the logic.

Today the calendar entry class holds the period, type, part of the day, comment, overtime minutes, up to five deputies and the change history. It has an `isDeputy`-style check for a user ID and a few status helpers such as the application check. It is not comparable. Its only constructors I would use are the ID one and a long positional one. One caller builds a blank manual entry with eleven positional arguments, mostly nulls and zeros. That is hard to read, so I will switch that call to an object initializer.

I want to sort entry lists with a plain `Sort()`, so the class implements `IComparable<CalendarEntry>`. The order is by `EntryStart`, and ties go by ID so the order stays stable. A null other compares as smaller, so `CompareTo` returns 1 for it. I keep this in the class rather than in each list's lambda because several windows need the same order.

Series and group entries need one entry per user made from a template. I add a constructor that takes the template and an `AbsenceUser`. It copies the period, type, `EntryDayTime`, the half-day flags, comment, caption, overtime, all five deputies and `GroupId`. It sets `User` and `UserID`. It leaves ID and history unset on purpose, because the copy is a new entry that gets its own history when saved. A small constructor with just start and end serves as the base and as a quick way to make a period. The positional constructor would work too, but it would hide which field is which.

The other additions are small state the UI carries on the entry. `Caption` is the dialog subject. `DateForReCalculation` is the start the entry had when loaded, so recalculation can begin at the earlier of old and new start. `MonatAbgeschlossen` is set where the payments tab loads entries. `GetOverTimeRichtigWerte` returns the overtime minutes an entry made from this one takes over; for now that is simply `OverTime`. `IstOverTimeCustom` needs care. When it has not been set explicitly, an entry read back counts as a from/to overtime period when its type is non-null, its type `IsZeAbsenceDays`, and `EntryStart` has a time of day. A nullable backing field lets an explicit set win over that derived value. A null type must give false rather than throw.

`GetAllDeputys` returns the non-null deputies in order Deputy to Deputy5, which saves each caller from repeating the five-way check. `HasPartialApprovalBy` takes a user-management `User` and looks for a change with ChangeID "PARTIALAPPROVAL" whose changer has that user's ID. It returns false for a null user, null `ChangeEntries`, or a change without a changer. It uses LINQ `Any`, so I must check that the file imports `System.Linq`. Alongside this, the light entry type used by the planner gets an original status and a checked flag. The new overview display row and the employee editor rely on these members, so they compile only together with this work.

Tests should check several things. Sorting uses start first and then ID, and `CompareTo(null)` returns 1. A templated copy has the new user's ID, the template's deputies and GroupId, and no ID or history. `IstOverTimeCustom` is false with no type or at midnight, true for a ZE-days type with a time of day, and honours an explicit false. `GetAllDeputys` skips gaps but keeps order. `HasPartialApprovalBy` ignores other change kinds and other users.